The weather patch renderer carries redundant casts that make the code noisier than it needs to be. The byte weather types are compared against a literal zero with an explicit byte cast, and the result of instantiating a decoration prefab is cast back to GameObject. Clean these up so the code reads naturally, with no change to which weather content spawns or how decorations are attached.

When the renderer fills the caches, it checks weatherType0 and weatherType1 against a zero literal cast to byte before calling SpawnContent. In C# both operands of that comparison are promoted to int anyway, so comparing against a plain 0 gives the same result for every byte value. The change is only in how the condition reads. Likewise, decorationPrefabData.GameObject is passed to UnityEngine.Object.Instantiate and the result is cast to GameObject. That cast only matters if the call resolves to the non-generic overload that returns Object. If the property is typed as GameObject, the generic Instantiate overload infers the type and returns a GameObject directly.

I still need to confirm the declared type of decorationPrefabData.GameObject. If it is only an Object, removing the cast would not compile, so the cast would have to stay. Nothing outside these two spots has to change. Since behaviour is meant to be identical, no new test is required. A simple check is that weather type 0 still spawns nothing, non-zero types still spawn, and decorations still attach at the same row and column with identity rotation.